When equipment drops an item, the inventory is supposed to remove that item's icon and the whole stack. Two things go wrong. After the inventory is disabled and enabled again, for example around a level reload, it stops reacting to dropped equipment, so stale icons stay behind. When it does react, it removes nothing, because it asks to drop zero items. Drops coming from equipment should always clear the full stack, no matter how many times the inventory has been toggled.

Right now `Inventory` subscribes `OnEqupment_DropItem` to `Equpment.Instance.OnDropItem` in `Awake`. The matching unsubscribe sits in the disable path next to the other event removals. Its comment admits the problem: because the subscription happens in `Awake`, re-enabling never restores the handler. After the first disable/enable cycle the inventory goes deaf to equipment drops. Every other event here, including `OnWearItem`, is already paired across `OnEnable` and the disable path. The clean fix is to move the `OnDropItem` subscription into `OnEnable` beside `OnWearItem`, so each enable adds the handler once and each disable removes it. I'll update the comment to match. I'd rather do that than drop the unsubscribe and keep the `Awake` subscription, because that would leave a live delegate on a possibly disabled or destroyed object. The `Equpment.Instance` singleton probably exists by the time `OnEnable` runs, but I still need to confirm that, since `OnEnable` can fire earlier than a later `Awake`-time access would.

The handler has its own bug. It calls `TakeOffItem(iconToDestroy, true)` and then `DropItem(iconToDestroy, 0, true)`, and the comment there assumes a count of 0 removes the whole stack. `DropItem` seems to treat the count literally, so zero drops nothing. Passing `iconToDestroy.Item.Count` states the intent directly. `TakeOffItem` runs first, so I should check that it doesn't change `Item.Count` before it is read.

A test should disable and re-enable the inventory, then trigger `OnDropItem` and check the icon is gone. It should also drop a stacked item and confirm the whole stack goes. Finally, several enable cycles should leave exactly one subscription, with no double handling.